When one of several enabled event-source listeners fails to start, the service waits and retries. The retry should start only the listeners still missing. It should not re-create ones that are already listening, and a failed attempt should not leave a half-built source behind.

Today the startup loop creates a NemanEventSource for each enabled config, calls es.Server.Start(), and adds it to EventSources. Any exception drops into the catch, which calls Wait30SecAndRestart. That probably runs this same method again, walking every enabled config. Listeners that already started are still in EventSources and still bound, so the retry builds a second source for the same EventSourceId. That second source probably fails on the occupied port and keeps the retries going. The source whose Start threw is never added to EventSources and never disposed, so whatever it holds is left behind.

I will skip any config whose EventSourceId already has an entry in EventSources. I key on EventSourceId rather than Host and Port because the host can be rewritten to 0.0.0.0 when the interface is missing. A side effect is that a repeated row with the same EventSourceId is skipped within a single pass too. Around Start I will dispose the new source and rethrow, so the outer catch still schedules the retry. The catch comment needs updating to match. A test should occupy one configured port so the first attempt fails partway, then free it. It should then check that the retry leaves exactly one source per EventSourceId and that every configured port accepts connections.